The remedy-session model now classifies each item as either automatically fixable or something the user handles, with "uses a helper" tracked separately rather than as its own kind. The batch auto-fix flow in the main form still sorts items using the old three-way kind, so it no longer matches how sessions are built. Bring it in line with the new classification. Every part of the flow should still behave as users expect: the confirmation labels, the "already ran, not repeating" notes, the fix plan, and routing everything else to the helpers.

The batch flow in this form sorts the picked targets by `RemedyKind.Fix` in four places. The confirmation label shows the helper title (plus "지금 백업" for backup) for non-Fix items and `FixTitle` for Fix items. Fix items whose "fix:" + key already appears in `Remedy.Executed(rs)` get an "이미 실행함" echo. The remaining Fix items become `fixItems` for the plan. Everything that isn't Fix goes to `RunHelpersAsync`. The session model has changed underneath this. `Remedy.Create` now sets `Kind = fix is null ? RemedyKind.User : RemedyKind.Auto`. Being a helper is now the `Helper` flag on the item, as the verification code elsewhere already uses (`i.Kind == RemedyKind.Auto || i.Helper`). The old kind value no longer exists, so this file has to follow.

The fix is to test against `RemedyKind.Auto` wherever the code tested `Fix`. That keeps the same split. Auto covers exactly the items that have a catalog fix, and everything else is a User item, whether or not it has a helper. Before, "not Fix" meant Manual or Helper. Now "not Auto" means User, which is the same set. So `RunHelpersAsync` still receives every non-fix item and decides per item what to do, and the label still falls through to `SettingHelper.KindTitle(i.HelperKind)`. I could test `i.Helper` for the helper route instead. That would change behaviour: User items without a helper would stop reaching `RunHelpersAsync`, and it is unclear whether it relies on seeing them. A straight substitution is the conservative choice. The restart suffix on the label doesn't depend on the kind and is left alone.

Edge cases: I keep the `i.Fix is { } k` guard. `Create` only assigns Auto when a fix exists, but `Advance` may reassign items, and the guard is cheap. A User item with an empty `HelperKind` still gets `KindTitle("")`, as Manual items did before. The other MainForm partials already have the same treatment: the report loop, `AutoPlan`, the pre-run helper list, and the Advance filter, which now uses `Open`/`User` and `AutoFailed`/`Remaining`. Other code still referring to the old names probably needs a look too.

A test should build a session with one Auto item whose fix has already executed, one Auto item still pending, and one User item with a helper kind. It should check that the executed item is echoed and left out of the plan, that only the pending Auto item's fix is planned, that the User item is passed to the helpers, and that each label shows `FixTitle` for Auto and the helper title for User.